A curve whose record layout puts other entries ahead of its axis points, such as an IDENTIFICATION byte and a NO_RESCALE_X count, is not handled correctly. Those leading entries should simply be stepped over when the curve is read and when it is written. Today, writing such a curve can put bytes at the wrong place in the memory segment, overwriting unrelated data. Reading and writing back should give the same values and leave other memory untouched.

When values are written, each layout item of the record is visited in turn. For an axis-points entry or a count entry that does not belong to the axis being handled, the fall-back sets `objData.Offset` to `A2LRECORD_LAYOUT_REF.calculateSize(layoutItem.Position + 1, ...)`. That is a size counted from the start of the record, but `Offset` is used as a position inside the memory segment. So for any record not at the start of its segment, the next write lands near the segment start instead of inside the record. I'll add the record's own offset, `addr - memSeg.Address`, to that value in both fall-back branches. The count branch also indexes `NoAxisPts[idx]` with no check on `idx`, so I'll require `idx >= 0` first so a negative index cannot be used.

On the read side, any `NoAxisPtsLayoutDesc` currently takes the "skip the stored count" path, whether or not it belongs to the current axis. I'll narrow this to `idx >= 0` and the item being `objData.RecordLayout.NoAxisPts[idx]`, which matches the write side. Then other leading entries fall through to the normal stepping instead of being treated as this axis's count. The test should swap the engine's WarmupCurve layout for IDENTIFICATION, NO_RESCALE_X, axis and function values. It should read 10, 20, 30, write 11, 12, 13, read those back, and check that the four bytes at 0x1000 are still C8 00 00 00. That last check shows nothing was written at the segment start.